The escape wrapper classes in Matrox.PowerDesk.Escapes cannot be created against a particular display: BoardInfo and its siblings have no way to take the attached display name. A caller should be able to pass that name and get back a populated object whose native buffers are released.

Today BoardInfo only exposes read accessors over mpoOut. There is no constructor that takes an attached display name and runs the GETBOARDINFO escape against that display. I have to supply that path. The constructor creates an Escape for psAttachedDisplayName and allocates the GetBoardInfoIn and GetBoardInfoOut buffers with Escape.AllocBuffer. It initialises the header with InitHeader and then calls the escape, so the properties read real data as soon as construction finishes. BiosInfo, MemoryInfo, DriverNames, DriverInfo and the feature and proc-amp wrappers get the same shape. Any request fields, such as hFeature or lOutputIndex, are set before the call.

The buffers are unmanaged, so something has to free them. I am adding a finalizer that calls a private Release, which frees both buffers and nulls the pointers. IDisposable would free them earlier, but a finalizer matches the minimal pattern across all these classes. One catch: if AllocBuffer or Call throws, the finalizer still runs, so whether FreeBuffer tolerates a null pointer still needs a look. A test should build a BoardInfo for a known display and check that the properties return the board's values.